When a duel record is replayed, the dungeon UI starts before the battle's processor has set up DungeonUI. The pause toggle in a replay should hold the replay still until it is tapped again, and the replay should then finish as the duel did.

Today the scene loader instantiates every root of the scene prefab first. Only afterwards, and only when the scene is Dungeon, does it find "DungeonProcessor" and attach the processor type taken from StorageDungeon. The processor's Start is what initializes DungeonUI. Because the component arrives after all the UI roots exist, the UI's Starts probably run first and see DungeonUI uninitialized. I suspect that is why the replay's 24_PauseToggle misbehaves. I will attach the processor inside the instantiation loop, right after the root named "DungeonProcessor" is made. Its Start should then run ahead of the UI roots that follow it. That ordering is an inference about how Unity runs Start, so the test has to confirm it.

The check now keys on the root's name, not on the scene name. Any other scene with a "DungeonProcessor" root would also get the component, so those scenes still need a look. Moving the code also removes the GameObject.Find call. The replay test should pin down the fix. It taps the pause toggle, waits, and expects the toggle to read false with no 117_Popup_Result_Replay yet. After unpausing it runs at x4 speed and expects health at the end to match the original duel.